During signal import, a selected signal whose key matches an existing signal of a different protocol family is silently skipped instead of being imported. Separately, removing unselected signals calls the wrong container, treating measurements as calibration entries and the reverse. Selected signals should import, and removals should go to the right parent.

In the loop over incoming signals, when an existing entry shares the key but `protoTypesIsEqual` is false, the code just does `continue`. The comment says the old signal belongs to another protocol family and should not count as present. But nothing else then adds the new signal, so a selected signal that only collides by key never reaches `signalsToImport`. I keep the `continue` so the missing-signal bookkeeping stays as it is. I only add the signal to `signalsToImport` when `signal.Selected` is true, which matches the intent that it is not already present.

The removal branch under `removeUnselectedSignals` has its casts swapped. A `Measurement` signal's parent is cast to `IXcpCalibrationPage`, and every other signal's parent goes to `IXcpDaqList`. Measurements live in DAQ lists, so these casts probably throw or remove from the wrong container. I swap the two branches. The `value.Remove` and the empty-key cleanup stay unchanged.

Tests should cover two cases. A selected signal that collides on key with a signal of another protocol must be imported, while an unselected one is not. Removing an unselected measurement must go through its DAQ list, and an unselected calibration signal through its page.